The share and score code carries needless intermediate variables. Paths are declared empty and then assigned, the share link is copied into a throwaway string, and gem totals pass through redundant temporaries. This should be tidied so it reads clearly, with identical behaviour.

In gameOver's ShareTheImage, filePath is declared as null and then set to Path.Combine of Application.persistentDataPath and "Screenshot.png". gameLink starts as an empty string and is then overwritten with androidLink before it goes into the share message passed to NativeShare.Share. Neither temporary does anything, so I can declare filePath with its value and put androidLink straight into the message. The null check on filePath stays. It can probably never be false now, but removing it is outside this cleanup. The share text, the title key and the "nativeshare.test" argument stay exactly as they are.

mainMenu follows the same pattern, so I tidy it in the same pass. The filepath initialisation collapses into one line. In AddDailyBonusToFinalCoins, tempFrom is read from the "gems" pref, tempTo is tempFrom plus sum, and tempTo is saved and handed to the iTween animation, which gives the same values as before. A test should confirm that the gem total and the animation endpoints are unchanged, and that the share message still ends with androidLink.